The supplier payment destinations are getting names that match what users see: "Bancos" for bank payments and "No salió dinero" for payments where no money left. The code that distributes unapplied payment remainders still uses the old bank name and needs to follow, with identical behaviour.

Today, when `reparto` is present, the pago is not `cancelado` and there is no existing base (`yaTieneBase` is false), the code distributes the unapplied remainder to other documents. It does this only if `ComprasPagosContables.DestinoDe(p0.idFormaPago)` resolves to the cash or bank destination of `DestinoPagoProveedor`. The enum's bank member is being renamed to the plural form, matching the "Bancos" label the polizas form already shows. The "no money left" member is also renamed, to `NoEsDinero`. This comparison still names the old bank member, so it has to move to the new name. I could keep an alias member under the old name instead. But two names for one value would muddle switch expressions like the label mapping in the form, so I'll simply update the reference.

The condition keeps the same meaning. Cash and bank pagos get their remainder distributed. Pagos whose destination means no money left, or that have no forma de pago, do not. A test should pin down exactly that: a bank pago with a leftover amount still gets the remainder spread, and a no-money pago does not. Other uses of the old member names probably exist elsewhere and still need a look.